The customization data model still compiles the old XML-based customer settings classes, the WindowViews model and the CustomizationProperty model, into every build, though most builds no longer need them. They should be left out by default but stay available to builds that still use the XML customer settings.

This file holds the customization data model classes. Beside the ones still in general use, such as Country and ProfileManager, it also has the WindowViews block, which carries icon fields like NeIconFile and IconFile, and the CustomizationProperty block. The comments describe both of these as "data model for customization file". They belong to the older XML customer settings model, and deleting them outright would break any configuration that still reads that format. So I wrap each of the two blocks in a conditional-compilation guard on a CUSTOMERS_SETTINGS_XML_MODEL symbol. Country sits between them and stays outside both guards.

The risk is other code that still references these types. Every use has to sit behind the same symbol, or the default build will fail. That is probably why other files change along with this one, and I still need to check each reference. I also need to decide which projects define the symbol. A build both with and without the symbol should compile cleanly, and that is the check worth pinning down.